Stored chart data does not round-trip on machines where the culture uses a decimal comma. The CSV writer also ignores the configured delimiter. Saving points and loading them back with the same settings should return the same values, whatever the thread culture.

This conversion helper calls double.TryParse and then double.Parse with no format provider, so it reads text with the current culture. Under de-DE, "1.5" is not read as one and a half: the '.' is taken as a group separator, or the parse fails. The CSV writer has the same cause on the other side. It calls ToString() with no provider, so it writes culture-dependent text, and it always appends a literal comma instead of the configured delimiter. I am fixing both ends together and pinning them to CultureInfo.InvariantCulture. Switching only the reader would still break files written under a comma culture. Keeping the current culture would make the files differ from one machine to the next.

For the reader I pass NumberStyles.Float | NumberStyles.AllowThousands. That is what the default overload accepts, so signs, exponents and grouped numbers parse as they did before, only now against invariant symbols. The later double.Parse also needs the invariant culture, or it could disagree with TryParse. On the writer side, the delimiter comes from demiliter[0], in both the series and parallel branches. A test should store and read back negative and fractional points in each data order, with tab, semicolon and comma delimiters, including a run under de-DE.